During document realization, the business-record id (`idObchod`) always comes back as 0. The query returns the document's integer_1 column under the alias poradac_pvnd, so reading "integer_1" silently takes the default. The real value should be read so that realization links to the right business record.

Right now `idObchod` is set by `ds.GetItemInt32(0, "integer_1", 0)`. The existing comment admits that the query has no column by that name, because integer_1 is aliased to poradac_pvnd. The read never fails. It just returns its fallback of 0, so any later logic that uses `idObchod` acts as if the document has no business record. The 211 model earlier in this method already reads the same value through the alias poradac_pvnd.

I could rename the alias in the query back to integer_1, but the 211 model reads poradac_pvnd, so changing the query would break that read. The smaller fix is to read "poradac_pvnd" here as well and keep 0 as the default for documents where the column is null. I also need to rewrite the comment so it no longer describes a bug.

Whatever consumes `idObchod` further down still needs a look, to confirm it handles a nonzero id correctly now that it gets one. A test should set poradac_pvnd on a document and check that the realization output carries that id rather than 0.